Starting a new run more than once in one process does not behave well: every call to Program.Begin defines all the scenes again before handing off to the engine. Scene definitions should happen once, and any later Begin should only start from the named scene. The script player should also fix a "wait" length when the command starts, and should parse "mouse" arguments only for that command.

Right now Begin registers "Intro" and every other scene through Scene(...) and then calls Engine.Begin(sceneName). So a second Begin, for example to restart from another scene, runs all those registrations again. That probably clashes with the scenes already registered or duplicates them; I still need to check what Scene does with a name it already has. The definitions are fixed data that belong to the type, not to one run, so I will move them into a static constructor on Program. They then run once, before Program is first used, and Begin shrinks to the Engine.Begin call. I prefer this to a "scenes registered" flag inside Begin because it needs no extra state.

In Play, the "wait" loop recomputes Math.Round(float.Parse(argument) / Time.deltaTime) on every pass. If Time.deltaTime changes while frames run, the number of frames changes too, and the argument is re-parsed each time. I will compute the frame count once before the loop. The split into numbers currently runs for every line, though only "mouse" uses it, so it moves into that case, and the Vector3 is built once outside the frame loop. One edge case: with an explicit count of 0, the coordinates are now parsed anyway, so bad input fails even though no frame runs. Tests should check that Begin can be called twice, that "wait" runs a fixed number of frames, and that "mouse" with a count runs that many frames.